The "FK_ADDRESS_InOutServiceArea" relation is guarded by a presence check on a differently cased key from the one it is stored under. When the relationship map is built again, the check can miss the stored entry, so the add may fail on a duplicate key. The relation should be added exactly once, however often setup runs.

Right now the guard asks `oFKRelationships.ContainsKey("FK_ADDRESS_INOUTSERVICEAREA")`, but the entry goes in with `Add("FK_ADDRESS_InOutServiceArea", relation)`. If the dictionary compares keys case-sensitively, which I still need to confirm from its construction, the guard is always true. A second pass would then call Add with an existing key and throw. It would never skip as intended. The comment above already flags the casing mismatch.

I'll make the guard use "FK_ADDRESS_InOutServiceArea", the key actually stored. I won't switch the Add to the uppercase key, because other code probably looks this relation up under its mixed-case key. That is presumably why the comment records it. The relation's own name passed to `NewRelation` stays "FK_ADDRESS_INOUTSERVICEAREA", and its FromKey stays "InOutServiceArea". A test should run the relationship setup twice and assert that it doesn't throw and that exactly one entry exists under "FK_ADDRESS_InOutServiceArea".